Two things go wrong in the message screens. A flagged message or request whose sender code is only two letters long, such as "QZ", fails to display. Opening Search and then cancelling it quietly drops an active keyword filter, so Print covers every message instead of the filtered ones. Both should work, and tests should hold them in place.

The request display decides the red "NET" colouring with dr[1].ToString().ToUpper().Substring(0, 3), which throws when column 1 has fewer than three characters. The flagged-message view probably reaches that same display code, so a message from "QZ" breaks it. Switching to StartsWith("NET") keeps the colouring and handles short values. The search handler also assigns msgDT from a fresh getReviewRequest() before it opens the dialog. If the user cancels, msgDT still holds the full table while the screen shows the filtered result. Passing the fresh table straight to setDataTable and leaving msgDT alone fixes that. I'll also dispose the print form after ShowDialog.

In these tests I want to pin down both outcomes. After the existing flagged checks, I close the form and send "short code" from QZ to ABC. I fetch it and take the last review-request row, assuming it is the newest, and flag it. Then I reopen the flagged form, press End, and assert it shows that row's oid. In the filter test, with "fender" showing message 3, I open Search and let it close without a result, then assert Print lists only "3".